Several gameplay and effect scripts use cryptic local names such as m, mm, num, aat, g_a and mag2, and some have casts that add nothing. This makes the cooldown and animation math hard to read and review. Give the locals descriptive names and drop the needless casts, with behaviour left exactly as it is.

In Buffer, after the animation update, a local m picks up the largest of Xt, Yt and Bt, and all three cooldowns are then set to it. That keeps the three buttons on one shared cooldown, but the name m hides that purpose, so I'll call it maxCooldown. The screen-freeze call casts buffer.Count to float before dividing by 10f. Dividing by a float literal already promotes the count, so the cast is noise. The clamp bounds of 0.1f and 0.25f stay as they are.

I'm doing the same pass in the other scripts. mm becomes screenScale, its float cast dropped for the same reason. Normalized loop fractions become progress, aat becomes angle, g_a becomes lockon, and mag2 becomes offset. In Tentacle the int-to-float casts have to stay, or the division would truncate. Renaming a whole variable instead of only some of its uses avoids shadowing mistakes. Nothing should change at runtime, so a quick play-through comparing cooldown sync and freeze length before and after is enough.